The Angle2 handle on the eccentric rectangular prism shape appears in the wrong place. It shows up at the Length4 distance along the local X axis, but it belongs at the Length5 distance. It should sit where that angle actually applies, so users grab and edit the right corner.

Right now the second AngularHandleShapeDefinition is built with matrix.Transform applied to a point Length4 along local X. The comment above it also says Length4. Angle2 belongs at the Length5 offset, so the handle is misplaced whenever the two lengths differ. When they are equal the bug is invisible, which is probably why it went unnoticed. The fix is to use Length5 for the handle position and update the comment to match. The orientation stays as it is: it is still rotationMatrix.Transform(Vector3D.Zero), the same unshifted orientation Angle1 uses. The other handles and mid-points in this class that reference Length4 still need a look, to confirm they really mean Length4.

A test must use a Length5 that differs from the other lengths, or it cannot tell the two apart. I plan to build an EccentricRectangularPrismShapeDefinition with one length argument set to 3 and the rest mostly 1, placed at (10, 0, 0). That argument is probably Length5. The test then checks that the last angular handle's Translation is "13 0 0". That pins the offset to the right length plus the placement.